Several admin code-behind pages call ToString() on values that are already strings. This happens when building stored image and document file names and state aliases, and in the getContentType helpers. The calls add noise and make the types look unclear. I'd like them cleaned up across these pages so the code reads plainly. Stored names, aliases and extension handling must not change.

In this file, the team image name CImg is built by concatenating tempSAN, "-Sample-Org" and the result of getContentType. When there is no new upload, it comes from Path.GetFileName on the thumbnail URL. Each time, it is assigned to ObjTeam.TeamImages through CImg.ToString(). Inside getContentType, the result of Path.GetExtension also gets a ToString() call. Every one of these values is already a string, and string.ToString() returns the same instance, so the calls do nothing. The same pattern appears in the workshop and testimonial pages, their getContentType helpers, and the state alias code. I plan to drop the calls in all of them together so the pages stay consistent.

On null: if GetExtension or GetFileName ever returned null, the ToString() call would throw. Assigning directly would pass the null along to the ToLower call in getContentType, or into the model property. The usual inputs here are file paths and image URLs, which give "" rather than null, so behaviour should probably match. A quick check that an upload still stores a name like "john-smith-Sample-Org.jpg", and that an edit without an upload keeps the existing file name, should be enough.